The challenge request paths hard-code magic numbers for the status and contents query values, such as 2, 1, 24613, 32, 22079 and 32319. Nobody can tell which status is meant or which content flags are asked for, and the same values repeat across several request classes. The values should be named and shared so the requests read clearly and stay consistent, while the URLs sent stay exactly the same.

Today GetChallengesForUserApiRequest builds its paths from interpolated literals. The active-challenge header path and GetRequestPath both send status 2. The available-challenge paths send status 1. The contents values are 24613, 32, 22079 and 32319. From the way these paths are used, 2 probably means a challenge the user is in progress on, 1 means one never joined, and the contents numbers are combined bit flags, with 32 probably the attributes bit alone. I want the status in a UserChallengeStatus enum with InProgress and NeverJoined, and the contents in a flags enum UserChallengeContents with members like ActiveChallengesHeaderData, Attributes, DefaultAvailableChallenges and DefaultActiveChallenges. Each member gets cast to int in place. I'm leaving the types and attributes literals alone for now. Other request classes also pass 32319 directly, and those should use the shared enum as well.

The main risk is a silent change to a query value. Each enum member must equal the literal it replaces exactly. The composite contents values should probably be built from the individual flags, and then checked numerically. I also have to be careful that members holding the same value, such as DefaultChallenge, DefaultChallenges and DefaultActiveChallenges for 32319, don't drift apart. A test should assert that every path string matches its current literal form character for character.